When a stock audit spreadsheet is imported, rows whose counted-stock cell is blank or not a number still get imported. Their count becomes -1 and is then treated like any real quantity. An uncounted row should be ignored, so that a missing or bad count does not overwrite or distort the audit data. This applies to both import paths in this file.

In both import loops, each row is turned into a VMItemsStockAuditDetails. When a stock cell cannot be converted, `CTypeHelper.ToDecimal` falls back to `invalidDecimal`, which is -1. The comment says that -1 "is then stored and compared like any other quantity". So a blank count cell can end up written as a stock count of -1 against the matched audit detail. The two loops differ in how they match a row: one tries the key in column 7 first and the serial second, the other does the reverse. Neither loop checks the counted value before matching and updating.

I'll have each loop skip the row right after the object is built, when `StockCounted` equals `invalidDecimal`. Checking before the lookup avoids pointless matching work. The side effect is that a cell that really contains -1 is also skipped, which is acceptable because a negative count makes no sense. `StockAvailable` still falls back to -1 without causing a skip, because only the counted value decides whether a row was counted. I'll update the comment to match. The other importer gets the same skip, along with a guard for a sheet with no Dimension. Tests should check that a blank or non-numeric count leaves the existing detail untouched in both paths, and that a count of 0 is still imported.